Setting pre-picked areas fails on the whole list when any line's bin is shorter than five characters, such as "801", even when that bin is in a different area. Such a bin should not stop the other lines from being marked. A short bin in the starting area should stay unmarked.

Today SetPrePickedAreas reads two parts of each bin at the top of the loop: the area (Substring(0, 2)) and the next segment (Substring(3, 2)). Both reads happen before the comparison and outside the try. So any bin shorter than five characters throws ArgumentOutOfRangeException and stops the whole method. That happens even for bins whose area alone decides the result, so earlier areas, later areas and normal bins that come after it in the list are all left unprocessed. The existing try only guards the second-segment comparison, which only matters when the bin is in the starting area.

I will move the bin2 read inside that try, where it is actually used. A short bin in an earlier area, like "791", is then marked on its area alone. A short bin in the starting area probably falls into the existing catch and stays unmarked. Bins shorter than two characters still throw on the area read, so the doc comment keeps that requirement and now notes the short-bin case.

The test should use a list with an earlier area, a short bin in the starting area, a later area and a normal bin in the starting area. It should pin down that only the first and last are marked complete with QuantityChecked equal to QuantityOrdered.